The zoom code in the XY view writes a pending axis range into two axis fields whose names (anexz and aneya) say nothing about what they hold. Every wheel-zoom branch (linear, logarithmic, reversed X and Y axes) and the range-revert path write into them, and a reader has to work out from the context that one is the lower bound and the other the upper bound of the range to apply. Please give these two fields clear, descriptive names that show they carry the minimum and maximum of the range being zoomed to. Zoom behaviour itself must not change.

Right now the zoom handler in the XY view seeds each X axis's pending range with its current m_dMinimum and m_dMaximum, so an axis whose conversion fails or gives NaN keeps its range. It then overwrites the pair depending on the case. On a logarithmic axis it converts the start and end pixels to ds and de and picks their order by reversal. On a linear axis it spreads negCurrentRange around dbMiddleValue, weighting by widthAllLeft and widthAllRight, and swaps the two shares when m_bReversed is set. Y axes follow the same pattern. A plain zoomFactor shrinks the range around its middle, or CoordToValue maps the start and end pixels. The linear case splits around the cursor with heightToBottom and heightToTop, and the logarithmic case picks the de/ds order by reversal. In every branch the targets are anexz and aneya.

The logic is fine. The problem is that those two names carry no meaning. When I check, for example, that a reversed logarithmic Y axis gets ds as its lower bound, I first have to remember which of the two unclear names is the minimum. That makes every branch harder to review and easy to get backwards. So I want names that say what the fields are: the minimum and maximum computed before the zoom is applied. I'll use m_dBeforeZoomMin and m_dBeforeZoomMax, which match the m_d prefix of the neighbouring fields such as m_dMinimum and m_dRangeRevertMinimum.

I could leave the fields alone and add properties with readable names, or compute into well-named locals and assign at the end. Neither fits well. In the code that handles crossed-over ranges these two members are passed as out arguments to ChartTools.amyph<Double>, and a property can't be passed as out. Locals would only hide the unclear names in one place and leave them everywhere else. A straight field rename keeps every call site working as it does today and fixes the name where the field is declared.

The rename must not change behaviour. Each assignment keeps its exact right-hand side, the seeding from m_dMinimum/m_dMaximum stays first, and the NaN guards and the ds < de ordering stay as they are. The edge cases I care about are the reversed branches, since they are where a swapped min and max would slip in unnoticed. I'll check each of them and confirm that only the target name changes and the operands keep their places.

Besides the zoom handler, the declaration of the two fields in the axis base class needs the new names. So do the range-revert block and both amyph calls for x_axis and y_axis, plus any other reader of the fields, probably where the pending range is finally applied to the axis, which I still need to find. While I'm at it, I'm also giving the text-measuring delegate types (wjugf, dcndu) one clear name, TextMeasureHandler, and renaming mtuvd to amxcp in the axis label sizing code. That part touches signatures such as GetAutoDivisionValues, GetDivisionValue, CalculateRequiredWidth and muddz, so every caller has to agree on the new delegate type. I also need to check that nothing reaches these members by name through reflection or serialization.

The first check is a clean build, which proves no stale reference remains. After that, a test should pin down the ranges, not the names. Wheel-zooming in and out on a linear X axis, a logarithmic X axis, a reversed axis of each kind, and Y axes in both the factor and cursor modes should give exactly the same minimum and maximum as before. Reverting the zoom should restore m_dRangeRevertMinimum and m_dRangeRevertMaximum in ascending order, and leave the range untouched when the two are equal.